The code that auto-assigns unassigned extra stat points is hard to follow. Its local variables are named backwards: the division result is called "remainder" and the modulo result is called "divisor". The comment repeats the same mix-up. Please make the names and comment say what the values actually are, so the next reader doesn't misread the split. The split between HP, ATK and DEF must stay exactly the same.

When UnAssignExtraPoint is positive, the code splits the points across HP, ATK and DEF. It takes extra / 3 as an even share and extra % 3 as the points left over. Any leftover goes to HP first, then ATK. The logic is right, but the share is stored in a variable called `remainder` and the leftover in one called `divisor`. Neither is a divisor, and the first is not a remainder. The comment then says "remainder is 2 and divisor is 2", which only reads correctly if you already know the names are swapped. I'm renaming them to `quotient` and `leftover` and fixing the comment to match. I'm keeping the plain if/else on leftover values 2, 1 and otherwise, rather than folding it into a loop, because the branches map directly onto the comment's example.

This is only a rename. Every call to AssignHPExtra, AssignATKExtra and AssignDEFExtra receives the same value as before, and SyncStatus still runs afterwards. The only thing to check is that every use of the old names is replaced and none is left behind. A test should pin down the three residue cases: 8 points gives 3/3/2, 7 points gives 3/2/2, and 6 points gives 2/2/2. Each case should also assert that the totals add up to the input.